The transaction direction values are being renamed to the shorter In and Out, and every exchange builder that assembles a document exchange chain still uses the old Incoming/Outgoing names. The builders need to move to the new names so the project compiles and one naming convention is used across the exchange logic. Each step must keep exactly the same direction it has today. That covers the main document, the delivery notice, the transport-level confirmation, the invitation, the conditional counterparty confirmation, cancellation and annulment steps. A change of direction would alter how exchanges are recorded and routed.

This builder works in two places. The first builds the full chain for an outgoing exchange. The main document from conn.Email to the counterparty is marked TransactionDirection.Outgoing with status Sent. The delivery notice, the transport-level confirmation (ApprovedEU) and the personal invitation are all marked Incoming. The counterparty's ApprovedOrgDoc step, also Incoming, is added only when documents contains a seller invoice according to DocumentHelper.IsSellerInvoice. The second place is a switch that creates single transactions by TransactionType. It uses Incoming for DeliveryNotice, ApprovedEU, PersonalInvitation and CancellationDoc, where the addresses are swapped, and for the shared AnnulmentConfirm/AnnulmentDeny branch.

The need is a naming change. The direction values are moving to In and Out, so every reference to Incoming and Outgoing stops resolving and has to be rewritten. The logic itself is correct and the builder's behaviour should not change. Only the spelling changes.

A gentler path would be to keep Incoming and Outgoing as obsolete aliases next to the new names and migrate callers over time. I'm not doing that. With aliases, every builder could mix both spellings for the same value, and the exchange code would keep two words for one concept. A full rename keeps one vocabulary and lets the compiler find every use I miss. The sibling builders for the Torg main-document flow, the receiving side and the incoming chain move at the same time, so no half-renamed state has to be supported.

The mapping must be exact, Incoming to In and Outgoing to Out, with no accidental flip. A flip would compile, and it is the one mistake the compiler cannot catch. A few spots need extra care. In the main chain only the main document step is Out; everything after it is In. The CancellationDoc case swaps contEmail and orgEmail but stays In. The AnnulmentConfirm/AnnulmentDeny branch passes TransType through and stays In. I still need to look at the DirectDeliveryAnnulment case and whatever follows it in the switch, because the hunk skips those lines and any direction there must be renamed too. I also need to confirm that In and Out keep the same underlying numeric values as Incoming and Outgoing. Directions are probably persisted or compared as numbers somewhere, and a reordering would silently misread existing exchanges.

Beyond this file, every other user of TransactionDirection has to follow: the other chain builders, and probably queries, mappers, UI code and any serialisation that turns the enum into text. Text forms matter in particular. If the enum name is ever written to storage, logs or messages as a string, "Incoming" and "In" no longer match. That needs a look before I decide whether any stored values or parsers must be adjusted.

A test should build the full chain through this builder, once with a seller invoice among the documents and once without. It should assert each transaction's type, sender, recipient, status and direction: the main document Out, every other step In, and ApprovedOrgDoc present only in the seller-invoice case. A second test should go through the single-transaction switch for each handled TransactionType and check the direction and the swapped addresses for CancellationDoc. A small check that the numeric values of In and Out equal those of the old Incoming and Outgoing would catch an accidental reorder.